The view model exposes its initialization command under the misspelled name "IintCommand". Anyone binding to it from XAML or reading the code has to reproduce the typo. The command should carry a correctly spelled name so bindings and code read clearly and consistently.

The view model declares a public RelayCommand<int> property named IintCommand, set in the constructor to a command that calls OnInit. The name is a typo of "Init". The other commands, SearchCommand, UnloadCommand and ShowPrescriptionCommand, are spelled normally, so this one stands out. Because the property is public and probably bound from a view by name, the typo leaks into every consumer.

I'm renaming the property declaration and the constructor assignment to InitCommand. The command type and its OnInit handler stay the same. I'm not keeping an alias under the old name, because a duplicate property would only preserve the mistake. The risk is that WPF bindings fail silently when a name doesn't match. I still need to check every XAML binding and any code-behind that refers to IintCommand and update it in the same change. Otherwise initialization quietly stops running. A check should confirm that the view's init trigger still calls OnInit with its int argument.